The script generator's code carries misspelled and unclear names. Examples are a "diretoryPath" parameter, "CreateUpdadeScript" and "IdentCode", and the form uses throwaway names like "f" and "chk". There is also a leftover region block in the startup code. Tidy the naming so the code reads clearly and stays easy to maintain. Generated output and user-facing behavior must not change.

The form's generate handler creates a ScriptFactory into a variable named just `f`, then calls `f.CreateFromFile` or `f.CreateFromDirectory` depending on `radUsarArquvo`. The helper that lists files copies `chkSubDir.Checked` into a local `chk` only to pass it to `IOHelper.EnumerateFiles`. Neither name tells a reader anything. I'll rename `f` to `factory` and pass `chkSubDir.Checked` inline. Both are pure readability changes. The control is read at the same point, so the value passed is identical.

In the factory I'm fixing the typos. `diretoryPath` becomes `directoryPath`, `CreateUpdadeScript` becomes `CreateUpgradeScript`, which matches the `sbUpgradeScript` it builds, and `IdentCode` becomes `IndentCode`. The region markers around the settings load in startup also go. `CreateUpgradeScript` is private, so renaming it only touches its call site. `IndentCode` probably has more callers than the ones I've fixed, so I should search the project for any leftovers. No behavior changes, so existing script generation should produce the same output. A quick comparison of generated SQL before and after is enough to pin that down.